Setting SourceFileName on a page gives an unusable path. It gets a trailing backslash, so WriteHtmlSource treats it as a directory name instead of the page's HTML file. Assigning null throws. The property should hold the file path exactly as given. Pages that compare equal by PageId should also hash the same, so they behave correctly as dictionary keys and set members.

The SourceFileName setter stores the value and then appends a backslash if one is missing. The folder-location logic elsewhere in the class appends the same separator, and there aLocation does need a trailing separator. But SourceFileName is a full file path. WriteHtmlSource writes to it as a file, so a value like "C:\out\Page1.html\" names a directory. The setter also calls EndsWith on the value, so assigning null throws. The location-based setter writes FSourceFileName directly as aLocation + PageId + HTM_EXT and never has this problem. I want the public setter to match it by storing the value unchanged. I keep the separator logic where it belongs, on the folder, and update the doc comments so they no longer describe the appending.

Separately, Equals compares pages by PageId while GetHashCode returns base.GetHashCode(), which is object identity. Two equal pages can land in different buckets, so a lookup in a HashSet or Dictionary can miss an equal page. I base the hash on PageId and return 0 when it is null to avoid a null dereference. I should check whether PageId can change while a page sits in a hashed collection, because mutating it would strand the entry.

Tests should check that a path set on SourceFileName reads back unchanged, that null can be assigned, and that two distinct pages with the same PageId are equal, share a hash code, and collapse to one entry in a HashSet.